The cloud protocol message bag still refers to result codes and a log level by their old names: `CODE_NO_HANDLE` and `LogLevel.ERROR`. The shared vocabulary the rest of the cloud code now uses is `CloudResultCode.OK`, `MsgUnsupported` and `Timeout`, and `LogLevel.Error`. Because the names disagree, this code is out of step with its callers. Tests and callers that check for `CloudResultCode.MsgUnsupported` need these paths to report that exact code.

I want message-bag parsing and serialisation to use the current names. Behaviour should stay the same:
- an unknown command still yields a head-only bag marked unsupported;
- a parser failure still yields a bag marked unsupported;
- a bad checksum still yields nothing.

Today, when `CloudMessageBag` has no analyzer for `Head.MsgID`, it logs "没找到指定的消息解析器" at `LogLevel.ERROR` and sets `Head.ResultCode` to `CODE_NO_HANDLE`. This happens both on the serialising path and on the body-parsing path. On the serialising path, the header that `ToBytes` writes afterwards carries that code with a zero-length body.

`ParseMessageBag` handles two failure cases:
- If the declared `BodyLength` exceeds the frame length minus `MSG_HEAD_LENGTH` and `CHECK_CODE_LENGTH`, it logs at `ERROR`, nulls the head and returns null.
- If `ToBody` throws, it catches the exception, logs at `ERROR` and marks the head `CODE_NO_HANDLE`.

The need is purely one of naming. The result-code and log-level enums are being aligned across the cloud code on `OK`, `MsgUnsupported`, `Timeout` and `Error`, so every reference here has to follow.

I am renaming every use rather than keeping the old members as aliases. Two names for one meaning would let the old spelling creep back. The comments that quote the code name also get updated, so they don't describe a code that no longer exists.

The main thing I have to confirm is that the renamed enum members keep their numeric values. `ResultCode` goes into the header bytes, so a renumbering would change what peers see on the wire. That still needs a look in the enum definitions. Nothing about control flow changes here: the length check, the catch, and returning a bag with its result code set instead of throwing all stay as they are.

The same rename has to reach the other users:
- The analyzer manager's load and register error logs.
- The head constructor, which defaults to `OK`.
- The communication class's synthetic timeout reply, which now carries `CloudResultCode.Timeout`.

The communication class also moves to the renamed `MsgBagSSLMode` values. That includes which socket type each mode selects, and its default mode. That part deserves its own careful check, since it changes which factory is chosen, not just a name.

Tests should pin down three things:
- A login bag (`0x00050001` with user, password and login type) survives `ToBytes` then `ParseMessageBag`. The round trip should keep `MsgID`, `OrderID`, `MsgOrder`, the `OK` code, the body length and the data. Flipping the last byte should make parsing return null.
- The same frame fed through `CloudCommunication`'s packager raises `MessageBagReceived` with that data, and a corrupted frame raises nothing.
- A bag for a command with no analyzer, such as `0x7E050001`, parses back as `MsgUnsupported` with `BodyLength` 0 and empty `MessageData`.